The QUABEREXLib helper class carries two int-array resize helpers, wv and ww. Their unclear names sit beside the already existing arrayresize overloads. I want the redundant pair gone so that int-array resizing goes through one consistently named API and the class is easier to read.

Right now wv builds a new int array of the requested length and fills every slot with v. If src is non-null it then copies min(length, src.Length) elements into the new array via JSystem.arraycopy. ww just calls wv with 0 as the fill value. Next to it, arrayresize(short[], int, int) follows the same pattern under a readable name, so wv and ww look like leftovers with opaque names. I'd rather delete them than rename them in place. That only works if callers move to an arrayresize overload taking int[]. I still need to check whether one exists in this class and add it if not, keeping the same semantics. That means a null src gives a fully filled array, truncation when length is smaller, and padding with v when it is larger.

Every call site of wv and ww in other files has to change, or the build breaks. A test should pin down three cases: null input, shrinking, and growing with a non-zero fill.